Three test classes each keep their own copy of the helper that founds a company through the new-game panel, along with a helper that plays forward to a given day. The copies have already drifted apart in how they check for exceptions and whether they advance time. I want one shared way to start a company and play to a day, so every test sets up the same way.

DataTests has a private NewCompany that builds a Play and runs the four new-game commands plus "wait 3". It joins the returned strings and asserts there is no "Exception" in them. GameJobsTests and SystemsTests each have their own NewCompany and To(p, day), and they differ. One checks p.errors and plays to day 2, and another only checks each command's output. I'll put a static NewCompany and an instance To(day) on Play. Both check p.errors instead of the joined output, since errors probably collects everything thrown, even outside a command's return value. That is one check instead of three variants.

For DataTests the shared NewCompany leaves out the wait, so each call site becomes Play.NewCompany().Do("wait 3"). That keeps the old three seconds of settling before the table and platform assertions. GameJobsTests keeps a thin local NewCompany that adds To(2), because its tests expect that start. SystemsTests calls Play.NewCompany directly, and all its To(p, x) calls become p.To(x). The existing tests are the check here: they should pass unchanged, including the 24 themes and 42 platforms.